Tidy up two small blemishes in the hint panel code. The fade sequence is stored in a local that is never used. The locale variable is misleadingly named `local`. Clean both up so the code reads clearly and raises no unused-variable warning, without changing behaviour.

Before showing a new hint message, the panel kills any running fades on `hintText` and builds a DOTween sequence. The sequence fades to 0 over 0.1f, swaps the text on completion, then fades back to 1 over 0.2f. The result is assigned to `var sequence`, but nothing reads that variable. The sequence only needs to be created, so I'll drop the assignment and leave the chained call as a bare statement. The tween still plays as before, because DOTween sequences start without being held.

In the message lookup, the variable holding `LOCALETYPE` is named `local`, which reads like "local variable" rather than "locale". I'll rename it to `locale` in its declaration, in the Korean branch and in the `GetMessage(index, locale)` call. The logic stays the same: English by default, Korean only when `CurrentLanguage` equals "Korean". Both edits are purely cosmetic, so there is nothing new to test. At most I'd confirm that paging still cross-fades and that Korean text still shows when that language is active.